The pen device tests discover the receiver through a private HID watcher of their own. The SDK and the program do not work that way. They go through the process's single pen controller. Because of this, the tests exercise a different path from the real one. The tests should find the receiver the way the SDK does.

Right now the test class keeps a static HidPenDeviceWatcher and tracks the pen's address in a static field. In ConnectAsync it zeroes that field, subscribes to ReceivedPenEvent, starts the watcher for ApplicationTypes.HID, and spins for up to 5000 ms until an address arrives. The finally blocks call watcher.Stop(). This skips WelnovoPenController completely, so the code that actually finds the receiver in the program never runs under test. There is also a problem with the handler: a new one is added on every ConnectAsync call and never removed.

My plan is to move the discovery into a shared Receiver helper. Its Arrive method prepares the host, subscribes to PenArrivalEvent, calls StartWatch with HidOnly, and unsubscribes in a finally block. Its Stop method calls StopWatch(HidOnly). The tests then read the address from the returned arrival and call Receiver.Stop() in their finally blocks. Since the HID stub probably reads its input file path from an environment variable, Arrive also has to clean that file up. What the tests should pin down is that a pen connects from an address reported by the controller's arrival event.